The teapot weapon script is hard to read because several names say the wrong thing. The fields holding the live steam and liquid particle objects created at start-up are named as if they were prefabs, so they are easy to confuse with the real prefab fields they are created from. Some locals are misleading too: a scatter amount applied to x and y is named after z, and a spawned liquid weapon is called a shape. Please give these clear, accurate names so the script is easier to maintain. Gameplay must not change at all.

At start-up the teapot script takes three prefab references, steamPrefab, spillingPrefab and spillingFastPrefab. When they are set, it creates managed instances at cupPosition through PlayScene.instance.InstantiateManagedGO. It stores those instances in coffeeSteamPrefab, coffeeLiquidPrefab and coffeeLiquidFastPrefab, and caches their ParticleSystem components in coffeeLiquidPrefabPS and coffeeLiquidFastPrefabPS. Each frame the instances follow cupPosition. SpillCoffee turns emission on or off depending on tilt and speed. Once coffeeCount reaches coffeeAmount, and again in OnDestroy, the instances are destroyed.

The trouble is the names alone. Whoever reads "coffeeLiquidPrefab" next to "spillingPrefab" will think both are assets. The tilt check in SpillCoffee really does test spillingPrefab, the asset, while the emission calls go to the cached instance systems. With both sets named "Prefab" it is easy to misread which one is meant. Calling Destroy on something named like a prefab also looks alarming in review, though here it destroys the scene instance. I want the instance fields named after what they are: coffeeSteam, coffeeLiquid and coffeeLiquidFast, with coffeeLiquidPS and coffeeLiquidFastPS for the particle systems. The real prefab fields keep their names.

There are smaller cases of the same problem in this file. In the burst code, zRange scales the random offset on x and y, while z is set to a fixed -0.54, so scatterRange fits. The OverlapSphere result is an array of colliders that were hit, not a "collision", so hitColliders reads better. The object returned by WeaponManagerHandler.InstantiateWeapon for coffeeLiquidWeapon is the poured liquid, not a shape, so aLiquidGO describes it. A few other weapon scripts are getting the same kind of cleanup alongside this.

I could leave the fields alone and just add a comment that they hold instances. But the misleading name would still show up at every use site, and the rename is mechanical and local. I am not changing types, the GetComponent("ParticleSystem") lookups, the use of enableEmission, or any condition. Those are separate questions, and mixing them into a rename would make it harder to review. The order of the null checks, the fastSpillSpeed comparison against sqrMagnitude, and the spillTimeCount/spillWeaponFactor logic all stay exactly as they are.

The fields are protected, so a subclass could refer to them by their old names. I still need to search the project for subclasses of this script, or any other access to these names, and update them too, otherwise the build breaks. The declarations carry no serialization attribute, so Unity probably does not serialize them. If that holds, no scene or prefab data depends on the old names, but it is worth confirming. The locals are private to their methods, so they cannot reach outside.

Since behaviour must not change, a test should check that outcomes stay the same. With a spilling prefab assigned, both particle systems start with emission off. Tipping the pot between 90 and 270 degrees turns on the fast system when the squared speed is at or above fastSpillSpeed, and the normal one otherwise. Levelling the pot turns both off. After coffeeAmount pours, the three instances are destroyed and destroyPSPrefab becomes emptyExplosionPS. Destroying the weapon cleans up whatever instances remain. It should also compile cleanly in any subclasses.